The public GetInt and SetInt wrappers in SaveData look up a per-key encryption value into a local named tmpKey. That name says nothing about what the value is. It should read as the encryption key it is, in step with the private overloads' encryptKey parameter. Behaviour must not change.

Right now the public GetInt(key, defValue) and SetInt(key, value) both call ENCRYPT_KEYS.TryGetValue into a local called tmpKey. On a miss they log "Failed to get encrypt key" and either return defValue or return early. On a hit they pass tmpKey to the three-argument overload. The private SetInt already names that parameter encryptKey, so the two wrappers' locals are the only places the vague name appears. It is part of a wider pass that replaces throwaway names like eff, a–d, rlt and transform with descriptive ones.

I rename only the local, to encryptKey, and leave the lookup, the error logging and the fallback returns as they are. I could have switched to an inline out var, but that changes shape as well as name, so I keep the separate declaration. No callers or other files depend on a local's name. Existing save and load behaviour, including the missing-key default, should stay the same. There is nothing new for a test to pin down beyond a build.